The scavenger hunt countdown shows the wrong minutes and seconds. With 59.6 seconds left it already reads 01:00, and near the end it rounds up instead of reaching 00:00. Whole minutes and seconds should count down by truncating, so the display matches the time actually remaining.

In ScavengerTimer, guiTime is maxTime minus the elapsed time. minutes and seconds come from Convert.ToInt32(guiTime). That call rounds to the nearest integer rather than truncating, so at 59.6 s the display reads 01:00. It also jumps ahead of the real remaining time for half of every second. I am casting guiTime to int before the division and the modulo. The cast truncates toward zero, so 59.6 s reads 00:59. I leave fraction as it is because it is a separate hundredths field. The TourTimer counting up has the same rounding, so I give it the same cast to keep the two timers consistent.

One edge case is the last second. Just before time runs out, guiTime is between 0 and 1, and with truncation that now reads 00:00 rather than 00:01. A test should wait 299 of 300 seconds and check that the box shows "00:00:" but not yet "Times up". After two more seconds it should show the Times up / Game Over message.